The report module logic classes no longer agree on how to name shared things. Some open connections with DataBaseType.ORACLE and others with DataBaseType.OracleDB. Empty results are reported as Data_Not_Exist in some places and NotExist in others. Several files also carry using directives they do not need. The service layer should use one database-type name and one "no data" status everywhere. That way the report logic builds against the shared enums, and callers check for a single empty-result status.

In this file, three methods open their connection through ClsDbFactory.CreateDBConnection. One builds the RPT030104 I query, one the RPT030104 U query, and one the RPT030107 S query. All three pass DataBaseType.ORACLE with DataManager.ConnectionString. Another report file passes DataBaseType.OracleDB for the same purpose. Only one spelling can match the enum, so I am settling every call site on DataBaseType.Oracle. The fix is a rename, not a wrapper or alias. A helper that hides the connection call would also work, but it would leave the enum inconsistent, and every other CreateDBConnection caller would still need editing.

This file needs no status rename in the hunks I am touching. Elsewhere the empty-result statuses collapse to ServiceResultStatus.NoData, so any NotExist or Data_Not_Exist left anywhere in this file, or in the other files that change, still needs a look. I am also dropping System.Linq and Brisalin.LANLEVO.PRD.Basics.BaseResources.Utilities from this file. I still have to confirm that nothing here depends on them. An extension method used here, for example, would stop resolving once its using directive is gone.

In one other file, ReportModuleLogic becomes partial, probably so that several files can share the class. Any remaining declarations of that class then have to agree. The first check is a clean build, since any leftover old enum member fails there. After that, one report per file should show that the connection still opens against Oracle and that an empty query returns NoData with Data unset.